The loop that queues uploads builds a throwaway tracking object and runs a verbose query just to check whether a file is already being tracked. The duplicate check should read simply and directly, with tracking behaviour unchanged: each file tracked once, and every item still uploaded.

Right now, for each item in UploadFileListClean, the loop always builds a MediaProcessing whose Identifier is RDSAPID plus "-" plus Name. It then runs a query-syntax search of FilesUploading for a match, takes FirstOrDefault, and adds the new object only if nothing matched. The object exists only to carry the identifier, and the found item is never used beyond a null check. An Any call with the same identifier comparison says the same thing. Then the MediaProcessing only needs building when it is actually added. This keeps the ordering, so the check and add still run before UploadFiles(myItem). UploadFiles is still called for every item, even one already tracked.

The identifier string is now concatenated for every element Any checks, and once more when it is added. I could put it in a local, but it is cheap and the two lines stay clear either way. Equality stays the same string comparison as before. A test should confirm that a duplicate RDSAPID/Name pair ends up in FilesUploading once, that new pairs get added, and that UploadFiles still runs for every item.